Some scene and difficulty pairs have no piece order at all, so a run that reaches them, at some point in the scene order, gets an empty order and has nothing to build. The affected orders are easy and hard ice world, and normal and hard forest. Reviving in an adventure level is also broken: after a paid revive the runner can be placed on endless pieces instead of the level's own. A level's pieces, named like "guanqia03-2", are not treated as reborn points either. Every scene should build a proper order for every difficulty, and a revive in a level should stay on that level's pieces.

Several trunk-order arrays are declared but never given values: iceworldEasyTrunkOrder1 and 2, forestNormalTrunkOrder1 and 2, forestHardTrunkOrder1, foresthardTrunkOrder2, and iceworldHardTrunkOrder1 and 2. Whatever picks among them, probably GenerateRandomTrunkOrder, can hand back a null or empty order for those scenes. No data anywhere gives these orders, so I build them the way the other scenes' orders are built. Each one uses that scene's pieces of the matching difficulty, with the blood-bottle piece where the other orders put it: second in easy and normal, first in hard. For forest normal, the pool is 9, 11, 12 and 13, which gives {9,13,11,12} and {12,13,11,9}. For the others I take the pools declared further down, and I probably need to check each set against its pool once more.

The revive search walks forward from tunkIdx until it finds a piece that ends a whole piece. When the list runs out, it always calls GeneratePlatform, which appends an endless piece. In adventure mode that drops the runner onto endless terrain. I branch on iPlatformType == PLATFORM_ADVENTRUE and call GenerateAdventurePlatform there, keeping GeneratePlatform for endless runs. Both paths still advance iCurrentTrunkIndex and read the last piece's name, so nothing else in the loop changes. I prefer this to a separate revive path for levels, because the loop already does the right walk and only the piece source is wrong.

IsRebornTrunk treats any name with a "-" as part of a multi-part piece, and only accepts the end part as a reborn point. Level pieces like "guanqia03-2" also have a dash, but there the dash numbers the level's pieces, so they were never accepted as whole. That probably sends the search on past every level piece, into generation. I narrow the check to names that contain both "-" and "Trunk". Endless multi-part pieces probably all carry "Trunk", but I should confirm that no endless piece has a dash without it, because such a piece would then count as whole.

Tests should cover both problems. One should call GenerateRandomTrunkOrder for all six scenes, at each place, twenty times from one seed, and assert that the order is never empty. The other should load a level, die, pay for the revive, and then assert that the runner is alive and that every child of the PlatformManager has a name starting with "guanqia". That same run also checks that dashes bought for an earlier endless run are not applied to the level, which depends on the runner clearing the item's bUse after it fires.